Several model and request class names in the app are misspelled: CTAPISetTerminSignOffRequest, BrickDeleteParing, the CTAPI…WireguardConfiguratio… request and response classes, and NetowrkConfiguation. These typos make the types hard to find by search and look careless in the script request model. They also keep spreading into every new place that uses them. The classes should carry correctly spelled names everywhere they are declared and used. Behaviour, property names and the CT-API request strings sent to terminals stay exactly as they are.

In the ScriptRequest model, two properties use misspelled types. SetTerminalSignOff is typed as CTAPISetTerminSignOffRequest, and DeletePairing is typed as BrickDeleteParing. The property names themselves are already spelled correctly. Only the class names are wrong, and they come from the model classes declared elsewhere. Those declarations are being renamed along with the WireGuard and network configuration classes. So this file has to follow, or it stops compiling.

This is a pure rename, so I change only type references, never property names or Display attributes. SetTerminalSignOff and DeletePairing are looked up via nameof in the brick factory code. Renaming the properties would break those lookups and probably any saved scripts. The wire strings such as "SetTerminalSignOffRequest" and "SetWireguardConfigurationRequest" are literals, not derived from type names, so they are unaffected. One thing still needs a look: whether anything serializes type names. Examples would be polymorphic JSON with a $type field or reflection over the class name. If so, stored data could carry the old names.

Other places must change in the same pass. These are the factory code that builds default ScriptRequest instances, the CT-API library's SetTerminalSignOff and SetWireguardConfiguration methods, the service that sends WireGuard keys, and the doc comments naming the response types. A successful build is the main check that no reference to the old names is left. A test worth keeping: build a ScriptRequest with SetTerminalSignOff (timeout 120) and DeletePairing (blockId 1). Serialize it and assert the JSON property names and values match what was produced before the rename.